On the federal additional-information page, the identity-proof inputs (ID type, number, dates and so on) are not inside the panels that the page's code shows and enables. So answering the identity-proof question does not switch them on. The taxpayer's inputs should start disabled and become usable once the question is answered. That way the page behaves the way users expect.

In the designer file, the identity-proof controls sit flat on the page rather than inside the panels. That covers cboFedIdTypePr, the dates, the state code and the Sp counterparts. The panels pnlAddiInfoMain and pnlAddiInfoSp are what the page's code shows, enables and places. So enabling a panel does nothing to the inputs. A few panel locations and sizes are also hard-coded to push Save & Continue to the page's end, with the panels holding no inputs. I plan to put each row into its panel, nesting inner panels such as pnlNoDriIDPr and pnlShownotePr inside their parents. I'll drop those hard-coded positions so the code's own stacking decides the layout. lblhidden's text becomes empty.

The existing test already checks that no visible control other than lblhidden reaches below the top of cmdJALVOTIXSaveandContinue, both before and after rdoFedIdentProofIndPr is set. I'll keep those checks. I'll add two assertions: cboFedIdTypePr is disabled before CheckedIndex is set to 0 and enabled after. That pins down that the combo really lives in the panel the answer enables. The spouse panels and the other-site panel overlaying the first panel are edge cases. They still need a look against the stacking code.